The search code in this form is cluttered with casts and conversions that do nothing, such as casting a TreeNode to TreeNode or calling ToString on a string. It should read cleanly and match the cleanup done across the project, with search behaviour unchanged.

In the query handler I call FindNextMatch with (TreeNode)this.treeView1.SelectedNode and strQuery.ToString(), then assign (TreeNode)tn back to SelectedNode. The KeyPress handler forwards to button_query_Click with (object)sender and (EventArgs)e. sender is already object, and KeyPressEventArgs converts to EventArgs implicitly. tn is declared as TreeNode, and SelectedNode probably already is one, so those casts are noise. I'll drop the casts and the ToString call and pass the values straight through. The same kind of cleanup is happening in other forms.

The one thing to check is strQuery. Passing it directly assumes it is a string. ToString on a string returns the same value, but on null it throws, and the surrounding catch would take that. I need to confirm the earlier code never leaves strQuery null. A quick check should confirm that Enter in the box still finds the next match and keeps focus there, and that the button selects the next matching node as before.